The known-colour properties on ColorPalette, such as KnownColor_ActiveBorder, KnownColor_Window and KnownColor_WindowText, look up the palette with bare numbers like 64, 65 and 32767. Readers can't tell which special Excel colour each number means, and the same values are repeated in other places. Each lookup should say by name which special colour it means, and return exactly the colour it returns now.

Today KnownColor_ActiveBorder returns Palette[64], KnownColor_Window returns Palette[65], and KnownColor_WindowText returns Palette[32767]. Those numbers are Excel's special colour indexes: automatic, window background and automatic font colour. Nothing at the call site says so. The same values also show up elsewhere as GetColor(64), GetColor(0x41) and a literal 0x7FFF written in the font record, so a reader has to reconcile decimal and hex forms by hand. I want to replace each literal with a named ExcelColor member so the meaning travels with the value.

This is purely a naming change. The members must equal 64, 65 and 32767 exactly, or the palette lookups and the fill-swap checks in the XF code will silently change behaviour. The Palette indexer needs to accept the member type; a change to how it indexes still needs a look. The XF record and font writers should switch to the same names in the same pass. For the font record, AutomaticFontColor has to write as a 16-bit value, as the (short)0x7FFF cast does today. A test should pin the three known-colour properties to their current colours and check that a written font record still carries 0x7FFF.